When ActivityNewBingoRewardDescMgr loads its table from the text file in key-only mode, rows come back partly empty. The missing fields are never filled in later, so lookups through GetConfig return incomplete data. Text-loaded rows should always be complete.

Right now the text-file load loop passes m_readKeyOnly straight into item.ReadItem. With key-only mode on, each row reads just its key, and we record dataItem.Line = m_tf.CurrentLine, probably so the rest can be read on demand later. From the comment I'm adding, GetConfig can only fill in deferred rows from the binary file, not from the text file. So a text-loaded row read key-only stays half-filled.

I could teach GetConfig to re-seek into the text file, but that is more work and needs the text reader to stay alive. It's simpler to always call ReadItem(m_tf, false) for text rows and set dataItem.ReadAlready = true in the key-only branch, which I expect tells GetConfig not to try a deferred load. I'll keep the Line assignment. The non-key-only path stays as it is. I still need to confirm how GetConfig checks ReadAlready. A test should load a text table with key-only set and check that GetConfig returns fully populated fields.